The order UI tests are slow and flaky. Opening an order from the list waits a long time for its row before falling back. Right after saving an order, or after running the "직권배송" menu action, the follow-up search for the order by name can come back empty. The save's own refresh is probably still running, and a search started then does not run. The tests should pass reliably and waste less time waiting.

OpenFromList waits up to 10000 ms for a row whose f_seq cell matches the sequence. If none appears, it clears the grid and takes another path. Ten seconds is a long time to spend before that fallback, so I want to cut the wait to 3000 ms. A missing row then costs less time. The risk is that a slow load hits the fallback more often, which the existing branch already handles.

In the card-payment test, the save through cmdOrder1 probably starts its own refresh of the list. OrderTests.Inquire called during that refresh probably returns null, because the form does not start a search while one is running. The row lookups then dereference null. The same race can follow the "직권배송" menu action before the status is checked against "배송". I could add a wait-until-idle helper or change Inquire itself. That touches shared code whose other callers I would still need to check. A second Inquire when the first yields null keeps the fix inside this test, so I only retry once, with ??. That assumes the second call lands after the refresh ends. If both return null, the test still fails on dereference, which correctly signals a real problem. The assertions themselves stay as they are: payment "카드", F_ETC4NM, F_ETC2NM matching the car, its "차량" header, and F_STATUSNM "배송".